The DAO classes cast the results of the generic base reads (ReadAll, Read, ReadFirst) to types they already have. This is noise and hides the real return types. Remove the redundant casts so the code reads cleanly and the compiler checks the types.

Today StockArticleDetailDTO's DAO wraps every base call in an explicit cast. That covers base.ReadAll, this.Read filtered on Id != 0, and this.ReadFirst by Id. The casts suggest the base once returned something broader. The DAO's own signatures (List<StockArticleDetailDTO> and StockArticleDetailDTO) only compile without the cast if the generic base now returns those exact types. I probably need to confirm that signature before dropping the casts. If the base still returns an interface such as IList or IEnumerable, removing the cast breaks the build and does not hide anything.

I keep the behaviour identical: the same predicates, the same includes list, and the same null passed for ordering. I do not change the base class here. The sibling DAOs (SplitJournal, StockArticle, StockArticleGroup, SortOrder, recipe items, price formulas) carry the same casts, so I remove them all together for consistency. A build is the real check. Existing read tests should still return the same rows, including the exclusion of Id 0.